DateRange.BusinessDays counts a span that starts or ends on a weekend as if Saturday and Sunday were working days. Saturday to Sunday, or Friday to Saturday, should give no business day. Periods such as "3 BusinessDays" taken back from a weekend date should then come out right.

Today BusinessDays takes the whole days between m_fromDate and m_toDate. The start day is not counted, so Monday to Friday gives 4. It then turns that span into five business days per whole week plus the remainder. An end that falls on a weekend is used as it is, so Saturday 16 to Sunday 17 comes out as 1 and Saturday to Monday as 2, although no weekday lies in between. I will move each end that falls on a weekend back to the Friday before it, Saturday by one day and Sunday by two, before taking the difference. This fits the "start day not counted" rule and leaves the week arithmetic alone. Guarding the remainder instead would still treat a span starting on Saturday wrongly.

The test pins down four cases: Monday 11 to Friday 15 gives 4, Saturday to Sunday gives 0, Friday to Saturday gives 0, and Saturday to Monday gives 1. It also checks "3 BusinessDays" parsed by DateRangePeriod and applied back from Saturday 16. That range should start on Tuesday 12 and report 3. How getToDateRange steps back past the weekend probably needs a look too.